Some loop variables in SwitchRoom have names that mislead or are too short. The transform loop uses a single capital T, and the loop in ClearVictims calls each VictimContainer a "worker". This makes the room-switch code harder to read. The names should say what each value is, and behaviour should stay exactly the same.

In SwitchRoom, the loop over transforms names each element T. A single uppercase letter reads like a type parameter, not a local. In ClearVictims, each VictimContainer from FindObjectsOfType is called worker, which has nothing to do with victims. I want tran for the transform and victim for the container, so the loops read the way the nearby comments describe them. This fits a wider naming cleanup going on elsewhere, such as renaming parameters that shadow gameObject.

This is a pure rename inside each foreach scope. The GetComponent<GhostContainer> call, the UpdateDoorName call, the IsRunningOutFromRoom check and the Destroy of the victim's gameObject all keep the same logic. Neither new name should clash with a field or local in scope here, but I'll check that before renaming. No test should see any difference. The existing room-switch behaviour only needs to compile and run as before.